When a cart line points to a product that has since been deleted, the mini cart fails to render. This is the cart list returned through the shop's ajax call, which uses the DeleteCart buttons. The full shopping cart page already shows such lines with their delete button. The mini cart should do the same, so shoppers can still see and remove stale items instead of losing the whole list.

For each cart row in dt, the mini cart builder runs a query against Products for the row's SC_ProID and reads dtxx.Rows[0] three times: for the Name and for the ID in both product links. If the product was deleted, that query returns no rows. Rows[0] then throws, and the whole list is lost. That includes the lines that are fine and every DeleteCart button. The product ID is already in the cart row as SC_ProID, and the lookup filters on it, so the links can take it from dt.Rows[i]["SC_ProID"]. The lookup result is then needed only for the name.

For the name, I use an empty string when dtxx has no rows. The empty string still goes through PageValidate.CutString, which I expect handles empty input, though that is worth a check. I keep the row rather than skipping it. Skipping would hide the item and its delete control, and the point is to let the shopper remove it. The price, count and DeleteCart(SC_ID) markup come from dt, so they render unchanged. The existing test already rewrites a cart line's SC_ProID to a missing product and checks the full cart page. It should also call the ajax endpoint that returns this list and assert that "DeleteCart(" plus that line's SC_ID appears in the output.